Recipes need to work on a SQLite database. Today loading a recipe with its sprayouts and their tags, barcodes and measurements fails there, because SQLite cannot run the single combined query. Asking for several recipes also throws as soon as one id has no recipe, while panels and measurements now skip missing ids. Deleting a recipe should still delete its primer, basecoat and secondcoat layers together, with nothing left behind.

FindMany currently runs IncludeAll().First(...) once per id. It throws on a missing id, and it relies on IncludeAll pulling in every sprayout child in one query. That query needs APPLY joins, which SQLite does not support, so IncludeAll now stops at the sprayouts themselves. I still want to return fully loaded recipes, so after fetching each recipe I run a second query, RecipeSet.Where(id).SelectMany(r => r.Sprayouts).IncludeAll().Load(), using the panel IncludeAll. EF's relationship fixup then attaches those children to the recipe's sprayouts that are already tracked. Load needs the System.Data.Entity using. I considered pulling each child collection in its own query, but reusing the panel include keeps one place that decides what a sprayout carries. I switch to FirstOrDefault and skip nulls, which matches PanelRepository and the measurement repository. The method stays lazy, and a recipe with no sprayouts just makes the second query return nothing.

In Remove, each layer is currently read and removed in turn. Removing the Primer makes EF clear the recipe's other layer references, so Basecoat and Secondcoat read as null and their layers stay in the database. I capture all three into an array before removing any of them. Tests should check that deleting a recipe with all three layers removes all three, that FindMany skips a missing id, and that on SQLite the sprayouts' measurements, tags and barcodes come back populated.